The TeldeRen export code is full of misspellings in identifiers, comments and region names. Examples include NammingConvention, "Sesion", "Construxtor", "varible", "presonalized", "Calender", "Creat", "seprate", "splitted" and "insode", plus an odd local NASFDatabase. The same kinds of typos show up in the selected-mails export form, the tree-building code and the search form. They make the code harder to search and read, and they look careless. I want these names and comments spelled correctly across the project. Export behaviour, file naming and output must stay exactly as they are.

The export form keeps its configuration in private fields. The save-as naming option lives in a field called NammingConvention, which the constructor sets from its nameconvention parameter. Many comments carry typos: "To Store Sesion", the "Construxtor" region, "Creat .pst File", "call seprate function", "size to be splitted", "loop for nodes insode source tree", "loop varible" next to the loop counters in each export routine, "not presonalized" in the contact and calendar exporters, and "Export Calender in .ics". None of these affect runtime. They just make the code harder to grep and read. You would search for "NamingConvention" and miss the field.

Most of the work is renaming comment text, which carries no risk. The identifier changes need more care. NammingConvention becomes NamingConvention. It is a private field, so every reference to it in this class has to move with it. I still need to check the rest of the file for any uses beyond the declaration and the constructor assignment. In ExportFolderMBOX there is a local Domino.NotesDatabase named NASFDatabase, which I am renaming to NSFDatabase. The class already has a field called NSFDatabase, used for the mail DB. A local with the same name shadows the field inside that block. C# allows this, and the block only uses the variable for the GetDatabase call and the GetView lookup right after it. So the behaviour stays the same, and it matches the spelling used elsewhere. The other option was to invent a distinct name to avoid shadowing. But the block already opens its own database per NsfInfo.File instead of reusing the field, so shadowing reads naturally here, and I keep the conventional name.

The same cleanup applies to sibling files. The selected-mails export form has its own NammingConvention field and a constructor parameter named namming. Renaming that parameter to naming only changes a positional parameter name. Callers pass arguments by position, so they are unaffected, unless somewhere uses a named argument. That is worth a quick project-wide search. The same form has a Regex local called ceckFileNumber, which becomes checkFileNumber. The tree builder uses pathArry for the split view-name segments, and that becomes pathArray throughout its block. A "Broese" comment in the tree-building file and a "Globel Declaration" region in the search form get fixed too.

On edge cases, I am deliberately leaving string literals alone. Values such as "Folders", "To do's", "All", "Calendar", "names", "Subject", "MB" and the "-Selected Folders" suffix drive matching and output file names. Correcting anything there would change behaviour. Region names are editor-only, so renaming them is harmless. The designer file might reference field names, but these are plain fields rather than controls, so that probably does not apply. Still, a full build is the real check.

I considered running an automated spellcheck pass across the whole solution. But that tends to touch literals and generated designer code, so I am keeping to the obvious typos by hand.

Nothing new needs a test, since the intended outcome is zero behavioural change. The best check is that the solution compiles with no remaining references to the old names. Existing export runs should also produce identical file names. That covers the Subject naming switch, the "(n)" duplicate numbering regex, and the MBOX folder export path that opens the database per node.